When a shader is compiled through `Shader.Compile` with a filename, the filename is ignored during compilation. Preprocessing, include resolution and error locations all fall back to an internal placeholder name. Compile errors should name the real file, and includes should resolve relative to it. Separately, the internal placeholder name should sit under the same full content path that includes use.

Right now `Compile` stores `filename` only as `shader.sourceFile` and calls `CompileInto` without it. So the preprocessor adds `_internal_file` as the main file, and errors that `GetGlErrorLocation` maps back through index 0 point at that placeholder instead of the real shader. Includes that depend on the main file's name also resolve against the wrong path. `CompileInto` already seems to accept a filename, because `preArgs.Files.Add(filename ?? internalFile)` exists. The fix is to pass `filename` through, rather than patching the location text afterwards. I'll drop the comment that describes the old behaviour.

When there is no filename, the fallback is currently `ContentRoot` joined with `_internal_file`. `ShaderInclude` builds `FullPath` from the full app content path, so the two path forms disagree. I'll prefix `Platform.AppContentPath` to match; whether the paths actually need to match is worth confirming against `ShaderInclude`. A test should compile a shader with a deliberate error and check that the reported location names the given file. It should also check that includes still resolve, for example through the tint effect test.